The generated read and write methods in the packet serializer are hard to follow. Their locals have meaningless names such as num, text2, text3, error2, kingdom2, list2, list4, item2, field2 and instance2 through instance5. Anyone checking how a field maps onto the wire, or why an existing value is kept on merge, has to trace each throwaway name back to its source. I want these methods to read clearly, with names that say what each value is. Serialization behaviour, field numbers and wire output must stay exactly as they are now.

Each Read method loops on ReadFieldHeader until it returns zero and switches on the field number. Inside each case, the instance is created lazily and registered with NoteObject. A string or sub-message is read into a temporary, then copied into a second temporary inside a null check before it is assigned to the member. Repeated fields are read in a do/while on TryReadFieldHeader, and each element is added to a local alias of the list. The Write methods walk each list with a foreach and write every element under its field number. The logic is fine. The problem is the naming: the numbered suffixes carry no meaning and differ from one method to the next for the same role.

My plan is a rename only, using one scheme everywhere. Loop variables over lists become item. The null-check temporary becomes the member name for strings (id, deco, costumeID, heroType, eventID, shopID) and result for sub-messages. The list alias inside the do/while becomes target. The event list and field number in case 99 become list and field, matching case 2. In the Write method for BuyBuildingDeco, the captured instance.id becomes id instead of id2. For the numeric and boolean fields in BuyBuildingDeco, cash and apply, the intermediate local does nothing, so I assign the value returned by ReadUInt32 or ReadBoolean straight to the member. The old code assigned it without any condition too, so nothing changes.

I can't simply call the outer switch variable field everywhere. C# forbids a nested local that reuses a name from an enclosing scope. The response readers declare int field inside their list cases, so in BulkMoveBuildingResponse, BuyBuildingDecoResponse and BuyCostumeResponse the outer variable becomes fieldNumber. In BuyBuildingDeco, BuyCostume and BuyDropEventShopItem no case declares field, so the shorter name works there. Sibling case blocks each have their own braces, so reusing list, item, token, value and result across cases is legal. Separate foreach loops in one Write method can each use item for the same reason. I also thought about dropping the null-check temporaries altogether, since the pattern is clumsy. I'm leaving them in place: that null guard is the reason a null result keeps the existing value, and the comments describe exactly that.

The edge cases all concern scope and shadowing. Renaming instance2 through instance5 to item is safe only because each foreach declares its own scope. Reusing the name instance would clash with the method parameter, which is why the old code used numbered names. In the Write method, id must not collide with any other local named id elsewhere in that method, so I'll check. Comments that mention variable names still need a look so they match the new names.

Nothing else should need to change. The method signatures, field numbers, wire types and order of writes all stay the same. Other methods in this partial class probably use the same numbered pattern, and they still need a look if the whole file is to be consistent. That can be a follow-up.

For tests, compiling the file is the first check, since every shadowing mistake shows up as a compile error. After that, round-trip tests should show that the bytes and the values read back are unchanged for each affected message. Cover a null string field on BuyBuildingDeco, cash and apply values, merging a response into an existing instance whose error or kingdom is already set, and lists of Building, GameEvent, HeroLetter, Item and Relic with several elements to confirm order is kept.